The business unit (unidade de negócio) tests move lotações from the available list to the unit's list, but they only pick entries 1 and 2. They never move the first entry together with its neighbour. Moving a block that starts at the top of the list is where a transfer loop is most likely to skip an item as the list shifts, so a fault there would go unnoticed. The scenario should move the first two lotações instead. Every later expectation (saved links, the lotação given back on edit, what remains after deleting a unit) should follow from that choice.

Right now the scenario clears the left list's selection with `cmdTodDes(0)` and selects indexes 1 and 2. It clicks `cmdInclui`, checks that one item stays on the left, and saves. Everything downstream depends on that pick. UNIDADE_NEGOCIO_X_LOTACAO is expected to read 001/UN2,002/UN1,003/UN1. Editing UN1 gives 003 back, which leaves 001/UN2,002/UN1. Deleting UN2 leaves only 002/UN1. The picks are adjacent, but they never include index 0. That is the case where moving items out of a list while walking it forward is most fragile: removing the entry at 0 shifts the next one onto 0, and a naive loop moves past it. I want the test to stand on that edge.

I will select indexes 0 and 1 instead. The existing assertion that the left list's `ListCount` is 1 after `cmdInclui` then does real work. If one of the two adjacent items were skipped, two would remain and the test would fail right there, before anything is saved. The Disciplina tests are getting the same treatment. There the pick changes from 0 and 2 to 0 and 1, and a `ListCount` check on the left list is added. So both forms' transfer code gets exercised the same way. I am not changing the form code in this step. If the stricter selection uncovers a real skip, that has to be fixed in the form, and I still need to look at how `cmdInclui` walks the selection there.

The rest of the file follows mechanically. UN1 now takes 001 and 002, and UN2, created next, gets the one that is left, 003. The saved-links expectation becomes 001/UN1,002/UN1,003/UN2. The edit step already checks that UN1's right-hand list holds two items. It then selects one of them and clicks `cmdRemove`. Assuming that step selects the second entry of the right-hand list, as the old 003 result suggests, it now gives back 002. So the comment changes to "lotação 002 given back" and the expectation after saving becomes 001/UN1,003/UN2. After UN2 is deleted, its 003 link goes with it and 001/UN1 is what remains.

I also want to keep the parts that do not depend on which lotações were picked untouched. These are the UNIDADE_NEGOCIO denominations, the rename to "Unidade Norte e Sul", the grid cell checks, the confirmation on delete, and the print step. That way the change only shifts which rows move, not what the scenario covers. The lotação string_agg queries order by CodLotacao, except the final one. That one returns a single row, so ordering does not matter.

What the test should pin down: two adjacent items starting at the first position both leave the available list in one `cmdInclui`. They are persisted against the right unit. The remaining lotação is still offered to the next unit. Giving one back and deleting a unit leave exactly the expected links.